The item test ends after checking the bag UI, so nothing covers the sell-item dialog. I want the test to open that dialog for a known item and check the price it shows. It should also confirm that pressing the positive button reaches the callback once and that the dialog then closes, so regressions in selling show up.

Right now the test steps the host and checks that the bag shows Item4 with num "6" and comCostLabel "0", and then it stops. The sell flow, which pushes a LogicSellItemDialog through LegendRoot.PopUserDefinedDialog, is never exercised. I'll keep extending this same test rather than write a new one, because the bag state is already set up and the item with template id 20001 is reachable through GameData.GetItemDataByTemplateId.

I'll give it a callback that records the button byte into a list and cancels the dialog. After one Step, UISellItemDialog/m_TxtPrice should read "120". Then I click m_BtnPositive and step again. The test should pin three things: the callback fired exactly once, with button value 1; nothing else was recorded; and UISellItemDialog no longer shows. That 1 is probably the positive button's id, but I should check it against the dialog code. I also need to check that the test file already imports System.Collections.Generic for List.